The method that writes calculation results back into the Revit model declares a throwaway local, `Document doc = RevitDocument;`, in every loop body. That happens for ducts, dampers, X and T branches, circular bends, reductions, terminals, regulating terminals and taps. The alias adds nothing. It makes each block longer than it needs to be and hides the plain fact that every element is looked up in the same document. The wanted result is tidier write-back code that behaves exactly as before. Each element should still be fetched by its ID and have its result set with the same fixed flag.

This method runs through each kind of calculated element from the cloud result: ducts, valves, X branches, T branches, circular bends, reductions, terminals, regulating terminals and taps. Each loop body steps the progress bar. It then assigns `RevitDocument` to a local `doc` and calls `doc.GetElement(new ElementId((int)x.ID))`. It wraps the returned element in the matching wrapper class, passing `this`, and calls `SetCalculationResult`. The fixed flag is either `CheckElementSizeIsFixed(...)` or the literal `true`. The local `doc` is used exactly once per iteration and never reassigned, so it is pure noise.

There is no behavioural bug here. The need is readability and consistency. Nine copies of the same two-line pattern make the method longer than it should be and invite drift. Someone could one day assign `doc` from somewhere else in one branch and not the others. Calling `RevitDocument.GetElement(...)` inline says directly what happens.

The structure itself suggests bigger options. I could hoist a single `Document doc = RevitDocument;` above all the loops. Or I could fold the nine loops into one generic helper that takes a factory and a fixed-flag policy. The hoist would keep a name that adds no information. The generic helper would touch the reduction branch, with its try block and comment about always writing the flag as true. It would also touch the terminal branches that pass `true`, where keeping things explicit is worth more than saving lines. So I keep each loop as it is and only drop the alias. This is the smallest edit that removes the duplication of intent without changing control flow.

The one thing to check is the difference between reading `RevitDocument` once per iteration through a local and reading it inline. Each iteration used the local for a single call anyway, so the property is still read once per element. The count of reads stays the same. If `RevitDocument` is a property with side effects or an expensive getter, nothing changes. It probably just returns a stored reference.

The reduction case sits inside a try block. The lookup stays inside that try, so an exception from `GetElement` or the `Reduction` constructor is handled the same way as before. The fixed-flag arguments stay untouched. Reductions, terminals and regulating terminals keep `true`, and the others keep calling `CheckElementSizeIsFixed` on the freshly built wrapper. The `(int)` cast on the ID and the `ElementId` constructor stay as they are. Any concern about that cast for large IDs is outside this tidy-up. Nothing else in the file or project needs to change, because `doc` was local to each loop body.

No behaviour changes, so a test should confirm that results are still written. After a write-back run on a model with one of each element type, each element's parameters should carry the calculated values. The fixed flag should be true for reductions, terminals and regulating terminals and should follow the size check for the rest. The progress bar should advance once per element. If there is an existing test for this write-back, it should pass unchanged.